When a game quits while the pad is still rumbling, the vibration manager can be disposed while its worker is still handling a burst of recently set values. The pad should still end up stopped and its force-feedback device released, rather than left rumbling or holding the device.

The test already checks the simple path: set vibration, run a frame, see the "1:0,0" escape, then dispose and expect the tail of escapes to be "0:1" followed by "1:0,0" and a force-feedback device count of zero. What it does not exercise is disposal racing with the worker. A quitting game typically leaves the motor running after a stream of changing values. Disposal does not wait for the worker, so a late write from the worker could probably land after the stop/release sequence, or the release could be skipped. That would leave the device open or the motor running.

I'm fixing the shutdown ordering in the manager so the final stop and release always come last, whatever the worker is doing. Making dispose block on every pending write would slow game exit, so I'd rather not do that. The test should reproduce the race by calling SetVibration with values ramping from 1/40 up to 1 across 40 frames right before the using block ends. It should then sleep briefly so any stray worker write has a chance to show up. After that it should assert that the last two escapes are still "0:1" then "1:0,0", and that no force-feedback device remains.